The call's begin and end times are string properties, and today their setters accept any text that loosely looks like a date or time. Partial or oddly ordered input gets silently turned into some DateTime. These setters should accept only the simulator's full German-style date-and-time format and reject anything else with the existing out-of-range error, so stored call times stay unambiguous.

Today the Begin and End string setters call DateTime.TryParse on the incoming value and store the result in m_Begin or m_End, throwing ArgumentOutOfRangeException only when parsing fails outright. TryParse is lenient and depends on the culture. It accepts a bare date, a bare time filled in with today's date, or a differently ordered date, so malformed input slips through instead of failing. I want exactly one shape, "dd.MM.yyyy HH:mm:ss", so I switch both setters to TryParseExact with that pattern and DateTimeStyles.None. The exception path stays the same, so callers that already handle ArgumentOutOfRangeException see no new exception type. That needs System.Globalization.

I pass CultureInfo.CurrentCulture, not InvariantCulture. With dd.MM.yyyy and a fixed colon time there is little that depends on culture, so either would work, and the current culture keeps with the surrounding code. That choice is probably worth a second look.

The getters should format the value back in the same pattern so that a value can go out and come back in. I still need to confirm that. Tests should pin these cases:
- a valid value such as "24.12.2023 14:05:09" is accepted;
- a date without a time throws;
- a value with single-digit day or month throws;
- a value in ISO order throws;
- each rejected input leaves the earlier value unchanged, or at least raises ArgumentOutOfRangeException.